The string-filter overloads of GetData and GetTotalCount in the Dapper repository name their filter parameter whereString, while the other overloads use where. Callers passing the filter as a named argument have to know which overload they hit. Every overload should accept `where:` so these calls compile consistently.

Today GetData(string, PagingParams) and GetTotalCount(string, PagingParams) take a parameter called whereString and pass it to FillSql. The one-argument GetData already calls its filter where, and so does the filter-object overload GetTotalCount(object filterParams, string where, PagingParams<string>). The only fix is to rename the parameter to where in both methods. The bodies stay the same: FillSql is still called with selectSql or countSql, and the count still passes null for paging, as its summary says.

Parameter names do not affect compiled call sites, but any source that passes `whereString:` by name stops compiling, so I still need to search callers for that. I also need to check overload resolution: calling GetData with both where and pagingParams by name must not become ambiguous with the filter-object overload. It probably stays clear because that overload requires filterParams. A test should call both methods with `where:` named and confirm that the count ignores paging.